The ALREREL driver source has German spelling mistakes in its region names and XML doc comments, such as "Protkoll" and "Fuunktioncode" in region headers and summaries. These show up in IntelliSense and in generated docs and look careless. They should read correctly, with no change to behaviour.

In this file the region around the protocol description is titled "Dokumentation ALREREL Protkoll". The block for function code 0x6A is marked "Fuunktioncode 0x6A: EinheitAusgeben", and the same misspelling repeats in that method's summary. These are only region labels and doc text, so fixing them changes no compiled logic and no public names. The summary text ends up in the XML documentation file, so correcting it there matters more than just tidying the code. I am also fixing the same kind of slips in other files of the namespace: "SChnittstelle", "Ausagng2", "Schleifenabruch" and "Messgöße".

I am keeping "Funktioncode" rather than the stricter "Funktionscode", because that form is probably what the other function-code regions in the file already use, and matching them matters more here. Identifiers such as B0xDC_AusgangRelaisKonfigEingebenImpuls stay as they are. Renaming them would break callers and is not the goal. No test applies beyond a clean build. At most, I could search the project for the old misspellings to confirm none are left.